Saving or loading a limit alarm fails with a null reference when its limit property was never created. Export and import should cope with a missing limit. The header row also lists a "Hysteresis" column that has no matching value, which misaligns the saved columns.

When the alarm writes its parameters, it calls Limit.ValueString without checking for null, and reading does the same. But _limit is probably only created on demand, so an alarm that was never given a limit throws. On write I emit an empty string when Limit is null, which keeps the column count steady. On read I don't want to build a limit for every row. I create a TagProperty on the owning _tag only when _limit is still null and the freshly read _isEnabled.ValueBool is true, initialise it as a string at base.NumParams, and then assign the value. I still need to check that this Init call matches how the property is built elsewhere.

The header adds an extra "Hysteresis" column that neither the write nor the read path fills, so I drop it. Then the header has as many columns as the data: the base columns, enable, and limit.

Tests should cover these cases. Writing an alarm with no limit gives an empty field and no exception. Reading a row with enable false leaves the limit null, and reading one with enable true creates the limit and holds the value. The header column count should match the data column count.